When ToolbarComboButton<MODEL> is used with a value-type MODEL, reading SelectedModel throws whenever nothing is selected. This also happens when a new item list is assigned. An empty selection should read as the type's default value, so value-type combos work without crashing.

The typed SelectedModel getter currently casts base.SelectedModel straight to MODEL. For a reference type, a null base selection just becomes null. For a value-type MODEL, unboxing null throws, and the existing comment admits this. The items setter makes it worse. It calls SelectedModel through the typed property in two places: once to check whether the new list contains the selection, which hits the getter, and once to clear the selection by assigning default. For a value type, that assignment stores a boxed default such as 0 as a real selection instead of clearing it.

I'll change the getter to a pattern match that returns the model when the base value is a MODEL and default otherwise. That reads a missing selection as default for any MODEL. In the setter I'll clear through base.SelectedModel = null, so the selection really becomes empty rather than a boxed default. Tests should cover a value-type MODEL: reading SelectedModel with no selection, and replacing the items with a list that lacks the current selection, checking that it comes back cleared and nothing throws.